When a character is knocked back, its vertical screen position follows the horizontal push instead of the depth push. A sideways knock makes the character drift up or down, and a knock straight in depth fails to move it vertically as it should. Both knock branches should move y from the depth component, consistent with normal movement.

Both knock-style branches compute endPos from swy.tym.normalized, scaled by 250f, by (1f - swy.tvv.value) and by Time.deltaTime. They apply endPos.x to x and endPos.z to z, but they feed endPos.x * LevelConstants.agxh into y. The existing comment even notes that this differs from the main path, which uses z. Since y here is the projected depth offset, tying it to x is wrong. A pure horizontal knock shifts the sprite vertically, and a pure depth knock leaves y unchanged while z moves, so y and z drift apart.

The fix is to use endPos.z for the y update in both branches and to rewrite the comment to match. I am changing only the y term. The collision-free behaviour and the facing logic after the endPos.x > 0f check stay as they are. A test should knock a character purely along x and check that y does not change. It should also knock along z and check that the y change equals the z change times agxh.